The background worker and callback names in the bll code, such as ThreadFun, ThreadFun2, MyFun2, MyFun5 and the short closure classes bq and bn, say nothing about their purpose. That makes the thread and command-parsing code hard to follow. They need descriptive names, with every reference and doc comment kept consistent.

This file starts the invite worker in two places. Each time it creates a background thread on ThreadFun, but only if inviteThread is null or no longer alive. ThreadFun is defined elsewhere in the class. It marks each pending invite Completed and queues a 获取详细信息 action whose success and fail handlers sit on a closure called bq. None of those names says what the thing does. I'm renaming ThreadFun to InviteWorker, ThreadFun2 to GuideWorker, the closures to names like InviteDetailsClosure, and the MyFunN parsers to names like ParseOwnGroupCommand.

This is a pure rename, so the null/IsAlive guard, IsBackground and Start stay exactly as they are here. Both ThreadStart sites in this file have to follow the new method name or the project won't build. The GuideThread start and the ParseOtherGroupCommand call sites in other files need the same treatment. So do the doc comments and test comments that name MyFun5 or bq. Existing tests should keep passing unchanged. A clean build with no leftover references is the real check.